Showing an alert before any page is active throws instead of quietly doing nothing. With no page to show it on, the alert should be skipped, so callers carry on. A plain notice should count as dismissed, and a question with an accept button as declined.

Both branches of DisplayAlert await `Instance.ActivePage?.DisplayAlert(...)`. When ActivePage is null, the null-conditional yields a null Task, and awaiting it throws a NullReferenceException inside the InvokeOnMainThreadAsync callback. The exception then surfaces to whoever called the alert early, for example during startup. I want the null case to produce a finished task instead. For the cancel-only branch that is Task.CompletedTask, so the method still returns true as the comment promises. For the accept/cancel branch it is Task.FromResult(false), so `result` stays false. I will extend the comment to say so.

Treating a missing page as "declined" is the conservative choice. Nothing the user never saw should be read as agreement. A test should null out App.Instance.ActivePage and check three things: the two-button call returns false, the one-button call returns true, and the headless platform's alert count does not change. It should restore the active page in a finally block.